The pet egg item panel in PetEggItem uses throwaway local names (num, num2, dictionary, text, obj) in initComponet and in the code that fills in the item description and aptitude. This makes it hard to tell what each value is for. Give these locals descriptive names so the code reads clearly, with no change in what the panel shows or how it is laid out.

In initComponet, two floats, 179 and -32, are passed as the x and y position of the "titleBg8" sprite that becomes nameBg. Naming them nameBgX and nameBgY says what they are without any change to the call. Further down, the code looks up the item's entry in PackConfig.getConfig() by data.id, casts it to a dictionary, and reads the value under PetEggItem.aptitudeStr into a string that starts empty. That string is appended to the description after LanUtil.getValue(105467). I'll call these packEntry, aptitude and aptitudeValue, which matches the existing comment about the aptitude coming from the pack config entry. I'm only renaming locals, not pulling the literals out into constants or fields. That keeps the edit local and leaves the behaviour the same.

The behaviour has to stay exactly as it is. The empty default still applies when the key is missing. The null case from the `as` cast is left as it is, and the concatenation order is unchanged. All the renamed names are method locals, so nothing outside the method is affected. A check should show that the sprite's position and the description text are the same before and after, both with and without an aptitude key.